When an LMS roster import's save to the participants directory fails, the wizard still reports a successful import and closes, and the session's list never records which file it lives in. Users should be told plainly that the roster was not saved, and a successful import should leave the session list pointing at its saved file.

Right now the finish step of the LMS wizard builds the participant list, assigns it to ControlModule.m_oSession.ParticipantList, and calls TPPListFile.SilentSave on a path built from m_sParticipantsDirectory and the cleaned course name. The return value of SilentSave is ignored, so a missing directory or any other write failure still produces the "LMSGUI-SuccessfulImportMsg" box and closes the dialog with OK. The list's LongName is also never set, so later code probably can't tell where the roster lives.

I'll keep the path in a local, check SilentSave's result, and on failure warn with the "XMLSaveError" text and return before the success message and before the dialog closes, so the user can retry. On success I set oList.LongName to that path. The session list is still assigned before the save, so after a failed save it is left in memory without a file name. The test drives a Sakai wizard twice: first with no participants directory, expecting only the save error; then after creating the directory, expecting the success message naming SyraTix. It finally asserts that the session list's LongName exists on disk, and it resets m_oSession afterwards.